On Mono, turning the mouse wheel over the message table does nothing unless the table has keyboard focus. Mono delivers the wheel to the focused control, while Windows delivers it to the control under the pointer. Users expect the list they are pointing at to scroll, as it does on Windows. A regression test should cover this in the toolkit tests.

Table<T> already scrolls in OnMouseWheel. It moves topIndex by three rows per 120-unit notch, updates the scroll bar and invalidates. Under Mono that handler only runs when the table has focus, because the wheel message is addressed to the focused window. The fix is for the table to register itself as an IMessageFilter while the mouse is over it. It adds the filter in OnMouseEnter, removing it first so a repeated enter does not register it twice, and drops it in OnMouseLeave. PreFilterMessage takes WM_MOUSEWHEEL (0x20A) and feeds the high word of WParam into OnMouseWheel as the delta. It lets the message pass when the table is disposed, hidden, or is itself the target, so a focused table does not scroll twice. Reusing OnMouseWheel keeps one scrolling path instead of a second copy of the scroll arithmetic.

The test needs a Hover helper on TestTable to raise enter and leave. It loads 50 rows and sends a wheel message with a zero HWnd, meaning no focused window. While hovering, Application.FilterMessage should report the message as consumed, and after leaving it should not. A click on the first row's y position should then select "row3". That proves one notch down scrolled three rows and the filter is gone after leave.